On the menu there is no player, so scripted input such as "move 1 0 0" or "enter door" crashes the host. After a level change, an old player can also linger. These commands should instead do nothing harmful and leave the menu screen as it is.

Today LoadLevel clears the scene, coroutines and labels but leaves the static player field alone. After returning to the menu it can therefore still point at a player from the previous level. Before any level has started it is null. The "move" command dereferences player.transform directly, and so does Touch when it computes the distance, so on level 0 both throw a NullReferenceException instead of behaving like any other unreachable input.

I'll reset player to null in LoadLevel next to the other clears, so it is probably set again only when a level brings its own player. I'll make "move" a null-conditional assignment so it becomes a no-op without a player. In Touch, the player position falls back to default, as the object position already does. An unknown name like "door" on the menu then still gives the usual "nothing to reach" output rather than a crash. A test should run "move 1 0 0" and "enter door" on the menu and check that the screen stays level 0 and that the output contains "nothing to reach: door". After that, "start" should still reach level 1.